The text printout of the city shows each building's name and level and nothing more. It does not show how much a mine has stored, and it does not show the user's gladiators at all. Tests and anyone reading the output need both to check production and the state of the gladiators.

Right now ScreenPrinter goes through CityManager.Instance.entities and prints one line per Building: its name, localized name and level. Production buildings print the same line as any other building. The city now also holds gladiators in CityManager.Instance.fighterEntities, and they are not in entities, so none of them appear. That leaves nothing to check a line like "[GoldMine] Gold mine, level 1, stores 100 GOLD" against, and CityTests needs that.

I'll add the stored amount to the building line only when the building is a ProductionBuilding, using GetStoredResources() and its resource. Other buildings get an empty suffix, so their lines stay as they are.

After the building loop I'll go through fighterEntities and print one line per gladiator. It gives level and rank from GetLevel(true) and GetRank(true), health as a floored percentage of GetHealthProgress(), training, power, and either "idle" or the current action.

A test should pin down the stored-resources text across a restart and after a tap.